A recurring task whose next run is more than a week away does not keep its scheduled time. Each weekly recheck recomputes the run time from "now", so the run can drift. Also, a recheck that fires after the task is stopped still tries to re-arm the timer. The time should hold, and a stopped task should stay quiet.

When the wait is longer than the cap, the wait-calculation code sets tsWait to 7 days and sets _SkipProcessTask. It also overwrites _NextRunTime with CalculateNextRunTime(dtCurrentTime). A run already scheduled, for example a daily recurrence whose DateStart is 20 days out, gets recomputed from the current time on every pass, and that need not give the same date. I'll drop that reassignment so the 7-day branch only shortens the wait and leaves _NextRunTime alone. The recheck then just recalculates the wait toward the same target. The skip path in TimerCallback calls UpdateTimer with no guard, so a callback that is already queued when Stop runs can arm a timer Stop has probably disposed.

I'll take _lockProcessing, the same lock Stop takes, and call UpdateTimer only while _Timer is non-null. That relies on Stop nulling _Timer, which I should confirm. A test should start a daily task 20 days out and invoke TimerCallback through reflection. It should assert that _NextRunTime still equals Today+20, then Stop and invoke the callback again without an exception. The test's RunTimes helper now needs a real Certificate so that Start can run.